The page-breaking rule for published output no longer builds. The PublishPageBreaking options it switches on are now called ChapterPageBreaks and ItemPageBreaks instead of ByChapter and Section. The rule and its doc comment need to follow the new names and keep the same behaviour. Item breaks go before every node, chapter breaks only before chapters, and anything else gets no break.

ApplyPageBreakRule checks the node's own PageBreak flag first, then the listed fixed IDs. After that it reads PageBreaking from the section at the top of PublishSectionNodeStack. ByChapter sets BreakBefore to Page for chapters and None for other nodes. Section sets Page on every node, and Case Else sets None. The enum values these cases use have been renamed: ByChapter is now ChapterPageBreaks and Section is now ItemPageBreaks. So the Select Case no longer compiles. I rename the two Case labels and leave the branch bodies as they are. Mapping old names to new ones in a shim would only keep wording that no longer matches the model. The summary comment also still talks about "Section mode" and "ByChapter", so I reword it to match.

Case Else still covers the no-break value and any other option. Other projects with the same kind of renames, such as the header/footer enum and LineWeight, probably follow the same pattern, but I still need to check any other users of PublishPageBreaking. A test should pin each setting. ChapterPageBreaks should break only before chapter nodes. ItemPageBreaks should break before every node. The remaining value should break before none. A node's own PageBreak flag should still win over all of these.